When a user types a mail address on the login page and the company behind it has its own theme, that theme is fetched but never kept on the phone. Only the default theme changes anything stored. The company theme should be saved as soon as the page knows the mail, before any login happens, so the company's look persists.

Right now the model code that handles the company theme response treats the two cases differently. For a default theme it clears the stored company theme. For a company-specific theme, where IsDefaultTheme is false, it returns the BaseResponse wrapping companyThemeAndSsoSettings as it stands, and nothing gets written. So a company theme is known only in memory and is lost.

The smallest fix is to await SetCompanyTheme with companyThemeAndSsoSettings.CompanyTheme inside that non-default branch, just before the response is built. That keeps the existing early return and the default branch's clearing untouched. The comment above the branch needs updating to match. What SetCompanyTheme writes, and where, is worth a quick check. The test uses AppRun to tap lblSigninAction and type a login and password, with no login step. It expects exit code 0 and asserts that the company colour #1E5AA8 appears in shared_prefs/Bratera.xml under the run's data directory.